Cancelling a brew that sits in the Herbalist queue but has not started yet shifts the later brews by the wrong amount. The shift is measured from now rather than from the cancelled brew's start, and only completion times move, so start times no longer line up. Separately, when the saved queue is reloaded and turns out to be empty, a due-work check or a paid speed-up fails on the empty queue instead of doing nothing. Cancelling should leave each later task keeping its own duration, and an emptied saved queue should finish nothing, charge no sun stones and give no item. This applies to all workers and the Clan Hall.

When a task is cancelled, the current code in Worker subtracts workToCancel.CompleteTime minus now from the CompleteTime of every later task. It never touches StartTime. For a queued task that has not started, that amount includes the wait before its start, so later tasks are pulled back too far. Their starts also stay put. With three one-minute brews, cancelling the second one gives the third the wrong start and finish relative to the first. The speed-up path has the same fault: it moves only CompleteTime. After cancelling, m_CurrentItem also still points at whatever it referred to before, rather than at the new head of the queue.

My fix is to compute the freed time once, measured from the later of the cancelled task's StartTime and now, and shift both StartTime and CompleteTime of every later task by it. The speed-up path shifts both times by the time saved on the head task. I also refresh m_CurrentItem from the new first task when the queue is not empty. Subtracting from both ends keeps each task's duration, which is the invariant I care about. Re-deriving times from each task's length would be heavier and might drift from what is saved.

FinishWork and the completion check both call LoadWorkQueue and then index m_WorkQueue[0]. If the saved queue is empty, that indexing breaks. FinishWork should return before charging when !IsWorking, and the completion check should return when the count is zero. ClanHall has the same two paths and needs the same guards. The test should pin down that the third brew starts when the first ends and keeps its 60 seconds. It should also check that a due brew and a speed-up against an emptied save leave sun stones and inventory unchanged, with no engine exceptions.